When a folder of chip photos is read with 选择文件夹 or read again, files that cannot be used disappear without a word. A name of no known form, or a chip whose channel 2 image is missing, simply produces nothing, and the failed chip can still end up in the list that the previous/next buttons walk through. Each such file should produce a visible error naming the file and the reason, and only chips whose images were all read should be listed. Re-reading a folder should also release the chips read before.

In the per-file reading code, a file name that matches no known form falls through silently. The chip number is appended to ListImgIndex before the images are loaded. Any exception ends in an empty catch. A chip whose second channel image is missing therefore fails partway, gets no entry in Cmds, yet stays in ListImgIndex. bnNext can then step onto a chip that has nothing behind it, and the user is never told which file was skipped.

My fix has three parts. An unrecognised name throws a FormatException with the message 文件名格式有误. The catch shows the tip 读取照片出错： followed by the file name and the exception message. ListImgIndex.Add moves after the command has gone into Cmds, so a chip is listed only once its images are read. I could instead filter ListImgIndex against Cmds when navigating, but that would leave the list wrong and would still report nothing. Failing at the point of reading keeps one rule: listed means read. Before the folder is read again, the old Cmds are disposed, because the dictionary is replaced with a new one. The same file also gets smaller cleanups: a region read for its area is disposed, and the old CurrImg is disposed when a new image is opened.

In the tests, the batch folder gains abc.bmp and 15-1.bmp next to chips 13 and 14. The test should assert that 查找到6张bmp照片 is logged, that abc gets the format message, and that 15-1 gets an error line. The message after the comma for 15-1 depends on what the image read throws, so I match only the prefix. Cmds keys must still be 13 and 14, and the distinct values of ListImgIndex must be exactly 13 and 14, so chip 15 does not leak in. I use Distinct because an index may be appended more than once per chip.

ChooseFolder currently polls the log with WaitFor, which hides whether reading finishes inside the click. I want the helper to assert that the click itself leaves two entries in Cmds and the end-of-read line in the log. The re-read test gets the same treatment: after bnReadImgs, Cmds holds two chips and 批量读取照片结束:2 appears exactly twice. A click on the image follows, and then bnNext must still start again at the first chip.